During the apocalyptic vision sequence, the tutorial popups show raw localization keys such as "tutorial_apocalypticVision_prophecy_0" instead of readable text. Players should see the actual English prophecy messages. The vision test should expect those messages, so that untranslated keys count as a failure.

The vision test gathers every popup's text into `shown` by closing popups one after another through `ContinueTests.ClosePopup`. It then checks that the tutorial message text contains the literal keys "tutorial_apocalypticVision_prophecy_0" and "tutorial_apocalypticVision_prophecy_end_0". So the test currently accepts the broken state, where the key lookup falls back to printing the key. Those keys probably have no entry in the localization data, or are being looked up under the wrong names. Fixing that lookup or data belongs outside this file, and I still need to check it.

In this file, the test should assert on the real English text. I check for a distinctive fragment of each message: "But I have seen the days before it too" for the opening prophecy and "Close the prophecy" for the ending one. `Assert.Contains` already matches substrings, so a fragment is enough and the test will not break over small wording changes elsewhere in the message. The season checks, the page-number check, and the later pass-turn checks on turn 12 and on no "ERROR DETECTED" stay as they are. The test should fail whenever raw keys reappear.